The class-reference factories are inconsistent: most override a method named CreateControl, but at least one (the XP-style menu button) overrides CreateComponent. Code holding only a class object should create any control or component through one common creation method, whatever kind of instance it builds.

The action toolbar builds its scroll button only for a non-auto-sizing bar that has no scroll button yet and has an ActionClient. It gets the class from GetScrollBtnClass(), calls CreateControl(this), casts the result with `as TCustomToolScrollBtn`, then sets Hint and Direction. The trouble is that factory overrides across the project do not agree on a name. Most use CreateControl, but TXPStyleMenuButton's factory uses CreateComponent. The name CreateControl also reads wrong for factories that are not strictly for controls. I want one neutral name, CreateInstance, used everywhere. I could keep CreateControl and add an alias, but then subclasses could override one name and not the other, and the two would drift apart.

So every override and every call site moves together. That covers the scroll button here, the popup menu's expand button, the temporary context popup menu, action-band control creation, and the factories for combo, XP-style, utility, drop-down, graphic-control and CAD canvas classes. The base declaration probably changes too, and that still needs a look. The behaviour stays the same, including the `as` cast, which yields null if a factory returns the wrong type. A test should check that the scroll button, expand button and action controls are still created with the expected concrete type and the expected settings.